AS_GetRecords always hands the caller an empty string back in Params, whatever the service returns. Output values written by the application server are lost. Callers should get back the parameter array the service returned, including after a reconnect retry.

Right now the wrapper builds aArrParams from the caller's Params and passes it by ref to com.AS_GetRecords. It then overwrites Params with "" on all three success paths: the first attempt and the two retries after InicializaServer. Any output parameters the service fills in are discarded. The existing test even asserts that parameters comes back as "". That pins the bug in place rather than the intended behaviour. The fix is simply to assign aArrParams back to Params on each of those paths, so the caller sees the same array that went over the wire, updated by the service.

The test should stop expecting "". The service log already shows that DBNull.Value is sent as {""} and 5 as {5}. The stub probably echoes the array back, so the assertions become new object[] { "" } and new object[] { 5 }. The retry branches assign Params the same way, but this test doesn't exercise them. Separately, Set_Appserver should abort the old channel before replacing it, and its doc comment needs updating to match.